When the application starts, tools come up in the default language even though the user already picked a language earlier, either in the options or when a tool with resource files was opened. The saved choice should apply from startup. Separately, the page lists of the offline settings editors cannot find the settings manager they need, so those editors do not work properly. Both should work from the first window on.

In the application's service setup, WpfApplicationProperties.Singleton is registered as a service, but nothing copies its saved CurrentCulture into Obtanix.Localize.LocalizationProvider.CurrentCulture. The culture the user chose is stored and then ignored on the next start. The tool document provider saves the choice back to WpfApplicationProperties after the language prompt, and the options view model probably does the same, so startup is the missing half. I set LocalizationProvider.CurrentCulture right after the application-properties service is registered, which is before any tool or view reads localized resources. I still need to check what the property returns when nothing was ever saved. It should probably be a default culture, not null.

The settings manager is registered only under ISettingsManagerService. The offline editors' page lists probably resolve it by its concrete class SettingsManagerService, so that lookup gets nothing. I could change those callers to use the interface, but they probably need members that only the class has. So I register the same instance a second time under its class, so both lookups get one shared manager and not two. A test should check that both service types resolve to the same object. It should also check that the saved culture becomes LocalizationProvider.CurrentCulture after startup.